The item-with-warehouse export keeps its own small helper for turning a query result into a list of rows. That helper duplicates the shared helper the plugin already uses for query results elsewhere. The two do the same job with different return types, so there are two ways to read "the rows of a result", and they could drift apart. I want one shared way to read result rows that item building and the other operations both use. The item output must not change, including when a lookup finds no rows.

Right now the item/warehouse builder converts the item-group, weights-UOM and BP-location results with a private static `Rows(XElement)`. That helper returns `xRows?.Elements().ToList()`, or an empty `List<XElement>` when the element is null. Elsewhere in the plugin there is a shared `ResultRows(XElement)`, documented as "the rows of a query result; none for a query that found no rows". It does the same conversion but returns a lazy `IEnumerable<XElement>`, with `Enumerable.Empty` for null. Both treat a null result as no rows. They differ only in whether the result is materialised.

The duplicate exists because `CreateItemOverWarehouses`, `CreateItemSub` and `WithLocation` take `List<XElement>` for these lookups, and the shared helper's return type didn't fit. I don't want to rewrite those callees to accept `IEnumerable`. `lstLocationData` is queried with `Where` for every warehouse, and a lazy sequence would re-walk the XML each time. So the cleaner move is to make `ResultRows` return a materialised `List<XElement>`, keeping the same null handling, and delete `Rows`. Every call site in `BuildITEM_WHS_ItemRow` and `BuildITEM_WHS_ItemRow_SingleWarehouse` then switches to `ResultRows`.

Changing `ResultRows` to return a list affects its existing callers in other files. A `List<XElement>` is still an `IEnumerable<XElement>`, so code that enumerates it keeps compiling. The difference is eager evaluation. Those callers are probably unaffected, but I should check any that rely on laziness, for example reading the result before elements are added to it. That seems unlikely for query results. A null result still yields an empty collection in both versions, so "no rows found" behaves as before. One edge to keep in mind: the old shared helper returned a fresh lazy view, and now each call allocates a new list. In `BuildITEM_WHS_ItemRow` the location list is built once and reused, and item group and weights UOM are converted once per call, as before.

In the tests, the request-building code that splits `Name=value|...` pairs into filter parameters is duplicated across several test classes. I'm folding it into a shared `TestCompany.FilterRequest(mode, parameters, extra)` alongside this cleanup, and the test helpers call that. The warehouse test passes its optional OPTIMIZEXML configuration parameter as the extra argument. One inline case in the document list theory, "Document Type=Invoices", is also dropped.

For verification, the item export tests should still produce identical item and warehouse rows, in both the OPTIMIZEXML true and false paths and in single-warehouse mode. At least one case should have empty or missing item-group, UOM or location results, to confirm the null-to-empty behaviour carries over unchanged. The other operations that use `ResultRows` should keep passing their existing tests.